The shape classes override the same base-class hooks under different names: one for cleanup on delete, one for name validation, one for renaming on copy. This makes them hard to follow and keep in step. Each hook should have one consistent name across all shape kinds, with no change in behaviour.

In this comment shape, the cleanup run when the shape is deleted is named DetachComment. The override that throws an ArgumentException with UnmatchedShapeType when MatchType fails is named ValidateName. The internal override that handles the name after a copy is named UpdateName. Sibling shapes override the same hooks under their own names, such as RemoveCommentFromSheet, RemoveCacheEntry and EnsureValidName, so nobody can tell at a glance which methods implement the same hook. I will rename these three to OnDeleted, ThrowIfNameTaken and OnCopied, matching the chart, slicer, threaded-comment and generic shapes. Only the names change; the bodies stay as they are.

The base class declarations probably need the same renames in step. Any direct callers still need a look, or calls to the old names will fail to compile. Tests should confirm three things still hold. Deleting a comment shape detaches its comment, and does nothing when no comment is present. A mismatched type name still throws. Copying a comment shape still gives it a name that does not clash with others on the sheet.